The patient detail screen no longer builds against the shared game APIs that the rest of the UI now uses. Its button click sounds, its camera zoom toggle, its status portrait and arrow-marker loading, and its "weakest attributes" rows all refer to audio channels, zoom levels, loader channels and priorities, and attribute fields by outdated names. I want the screen to compile and behave as it does today. Clicks should play on the common UI sound channel. The zoom button should switch between the normal and minimum zoom. Loads should run on the UI channel at high priority. Attribute percentages should stay correct.

The patient detail controller wires up several buttons: close, up, left, right, and the info and state tabs. Each one plays general audio clip 4 on AudioChannel.UiAudio1 before it acts. The up button flips _cameraZoomType between CameraZoomType.MaxZoom and MinZoom, then calls FollowPatient so the camera applies the new zoom. The status image is loaded through LoaderMgr.LoadAsync, with the channel and priority produced by casting UILoadChannel.ui_general and UILoadPriority.Max through int. The arrow marker effect is created with LoaderMgr.Priority.Max. The low-attribute rows sort _patient.GetAllProperty() by currentValue over maxValue and show that ratio as a percentage.

These identifiers are probably out of step with the shared code now. The ad view and the patients list are moving to AudioChannel.Ui and LoaderMgr.Priority.HIGHT_PRIORITY, each from a different old channel, and both now pass LoaderMgr.Channel.UI. The camera controller already sets CameraZoomType.NormalZoom for its furniture zoom. I expect the attribute value type now exposes value and max. The job is therefore mostly renaming, but each rename has to keep the old meaning. The sound still belongs to the UI channel. The "closer" zoom level in the toggle becomes NormalZoom. The status portrait and the marker still load at the highest priority that the loader offers.

I could keep the old names alive with aliases in the enums, or keep the int casts from the UI-specific enums. I prefer not to. The double cast through int only works while the numeric values of UILoadChannel and LoaderMgr.Channel happen to line up, and a mismatch there would quietly put the load on the wrong queue or priority. Aliases would leave two names for one thing across the game. Using LoaderMgr.Channel.UI and LoaderMgr.Priority.HIGHT_PRIORITY directly matches what the ad view and the patients view now pass. The misspelled HIGHT is unclear, but it is the member those callers use, so I use it as well.

The percentage code already guards a zero maximum. It shows 0 when max is not greater than 0, otherwise value divided by max times 100, and values of 50 and above get the green colour. That logic stays as it is with the new field names. The sort key, however, divides value by max with no guard. A zero max there gives infinity or NaN for ordering, and that matches today's behaviour with the old fields. For the zoom toggle, any state other than NormalZoom, including the initial value, moves to NormalZoom, and NormalZoom moves to MinZoom. That is the same shape as before, with MaxZoom replaced.

Other callers that use UiAudio1, MaxZoom, Priority.Max or the old attribute field names probably need the same update. The ad view and the patients list are being converted alongside this file. I still need to search the project for the remaining references so that it builds as a whole.

A test should pin the following down. The project compiles. Every button on this screen still plays clip 4 on the UI channel. Pressing up alternates between NormalZoom and MinZoom and fires the follow event. The status image and the arrow marker still load and appear. The low-attribute rows list the attributes in ascending order of value over max. A zero max reads 0%, and exactly 50% is shown in green.